The SIM PIN view models still use the old SIM state names, such as SIM_UNLOCKED, SIM_PUKed and SIM_GONE. They also use the RelayCommand from sydeTix.Presentation.ComponentModel. The SIM state enum has been renamed and the relay command has moved to UIPluginApp, so these view models no longer match the shared code. They need to be updated to build against it, and the dialogs should behave as they do today.

In DisablePinViewModel the constructor passes SIM_UNLOCKED as the expected state. The switch handles SIM_PUKed by cancelling and showing the blocked notice, SIM_GONE by cancelling, and SIM_UNLOCKED through the ok branch. The RelayCommand alias points at sydeTix.Presentation.ComponentModel. The renamed enum maps these cases to Unlocked, PukRequired and SimRemoved. I'll repoint the alias at sydeTix.UIPluginApp.ViewModel.RelayCommand and keep every branch's behaviour the same. Making it a plain rename keeps the dialog's flow unchanged. The using for sydeTix.Presentation.ComponentModel itself stays, since other types may still come from there.

The Change, Unlock, UnPUK and other PIN view models need the same treatment. Their long lists of fine-grained success cases collapse into Unlocked, NoSIM, KnownUnHandledSIMState and UnHandledSIMState, plus PukRequired in UnPUK. This file only needs the three renames, so it is simpler. A test should check that each of the three states still leads to the same outcome as before: PukRequired cancels and shows the blocked notice, SimRemoved only cancels, and Unlocked goes through the ok path.